On machines whose locale uses a comma as the decimal separator, such as German, the parallax layers in the level background fail to scroll. A layer named like "0.5" is parsed wrongly or throws. Parallax speed should behave the same on every locale.

LevelBGController reads each parallax layer's speed factor by calling float.Parse(p.name) with no culture argument, so it uses the current culture. Under de-DE a name like "0.5" is not read as one half. It is either misread or throws FormatException, and then the background layers stop moving or move at the wrong rate. The fix is to parse with CultureInfo.InvariantCulture. The object names are authored data with a fixed dot format, not user input, so the invariant culture is right. I could rename the layers or cache the factors, but that would not fix the culture dependence.

The existing test TheLevelScrollsAsAChainOfBlocksUnderParallaxLayers already checks that layer 0 moves twice as far as layer 1. I will switch CurrentCulture to de-DE at the start of that test so it catches this bug. At the end I restore the previous culture so it does not leak into other tests. Ideally the restore goes in a finally block, because if an assertion fails first the culture stays changed.